When a current-account payment is recorded with the till closed, answering "yes" to opening one brings up a withdrawal (partial close) dialog instead of an opening. The user should get a real till opening. Also, the till movement built for the payment should carry the amount paid.

When no caja is open, the current-account payment flow asks whether to open one. If the user agrees, it calls ControlCaja.CierreCajaParcial(true). That method runs a withdrawal, so there is no way to record the amount the till opens with. ControlCaja is getting a proper AbrirCaja(desdeOtroControl) that asks for the opening amount and records a TipoCajaEnum.Apertura movement. The budget-invoicing and log-off paths switch to it as well, so I route this call there too. I keep the re-check with EstaCajaAbierta afterwards, because the user can still cancel the input window and leave the till closed. In that case the payment must not be recorded.

Separately, the CajaVO built here sets MontoEfectivo, MontoCredito and MontoDebito to 0m but never sets Monto, so the movement has no total. I assign Monto = monto.

A test should confirm two things. Cancelling the opening dialog records nothing. A confirmed payment produces a CajaVO whose Monto equals the amount paid.